After watching an ad for a ticket in the multiplayer menu, the ticket count on the ticket button does not update right away, even though the stored total goes up. Players should see the new ticket count on the button at once, so the reward is visibly confirmed.

Only tests change here, so the button's behaviour is presumably already handled elsewhere or is being pinned down as it stands. The existing tests cover the flow: clicking the visible TicketButton in the multiplayer menu opens the "WatchAdForTicketWindow" unless RemoveAdsBought is set. What is missing is a check that the label inside the TicketButton reflects a ticket earned by watching an ad. The stored count in PMApplication.StoreData.Tickets can rise while the label keeps showing the old text, and earlier tests would not catch that.

The new test records the ticket count, clicks the tickets button, then clicks "watch_ad_ticket", and runs 150 frames so the ad finishes and the reward arrives. It asserts two things: the stored count went up by exactly one, and the button's single Label child shows that new number. Finding the label with OfType and Single needs System.Linq. Keeping both assertions separates a reward that never arrives from a button that never refreshes.